When the same exception is logged twice in a row, both copies are sent to the metrics log, while repeated plain log lines are already collapsed. Consecutive identical exceptions should be deduplicated the same way, so that spammy repeated exceptions do not flood the log.

In the log callback, when no connection error has been received, the code compares `condition` against `_prevCondition` and ignores it if they match. After that it returns for "Skipped rendering" messages. Only then does it append the stack trace to `condition` for `LogType.Exception`, store it in `_prevCondition`, and send it with `LogEvent`. So `_prevCondition` holds message plus stack trace, but the next exception is compared before its stack trace is appended. The two strings never match, and a repeated exception is always sent again.

The fix is to build the full exception string, message plus stack trace, before the duplicate check, so both sides of the comparison have the same shape. I prefer this over storing only the bare message, because two exceptions with the same message but different stack traces should still both be sent. The "Skipped rendering" prefix check is unaffected, since appending only adds text at the end. The test should log the same exception object twice and assert that exactly one matching `[Exception]` line appears in the output.